Three problems turn up in filter rows in the tag-by-filter tool. The first is with numeric parameters. A number typed as the filter value is ignored, and the rule always compares against the selected element's own value. So "Length ≥ 10" really means "Length ≥ this wall's length". The typed number should be used, read in the project's display units, and the element's value should apply only when the text is not a number. The second is that a blank text value should filter as empty text. The third is that choosing "Type parameter" for an element with no type, such as a room, should leave the parameter list empty.

In applyNumericFilter, the comparison value comes from parameter.AsDouble() or parameter.AsInteger() on the selected element. FilterValue is never read. The comment says this outright, but users expect the number they type to be the threshold. I read FilterValue first. For doubles I parse it with UnitFormatUtils.TryParse, using the document's units and the parameter's UnitType. That way "10" means 10 in the display unit and converts to internal units before it reaches FilterDoubleRule. For integers a plain int.TryParse is enough. When parsing fails, including when FilterValue is null or blank, I keep the current behaviour and fall back to the element's value. That keeps a row that was never edited doing what it did before. The tolerance stays at 0.000001.

The string path passes FilterValue straight into FilterStringRule. When the element's Comments is empty, that value is null. I pass FilterValue ?? "" so that a blank value filters as empty text.

For type parameters, the code casts Document.GetElement(typeid) to ElementType and reads eltype.Parameters without checking for null. Rooms have no type, so this throws. I guard it so the parameter list is simply left unfilled. I should check that UpdateGuiParameter is what clears the list, so stale entries from an earlier choice do not linger.

Tests should pin down several cases. A Length ≥ "10" row should pick out the long walls. Inverse should give the short wall. Changing the value to "20" should narrow the result to the curved wall. A room row with "Type parameter" should have no FilterParameters. A window whose Comments is null should still be tagged, and should not throw.